The version checks in the RC600A control code misbehave on PCs whose regional settings use a comma as the decimal separator. On those machines a board version like "2.0" is misread, so features gated on the RF or AGC board version get skipped or fail. Version parsing should give the same result whatever the Windows locale is.

AMFilter_Set, and the two AGC setters including AMSelect_Set, each take characters 1–4 of strVersionRF or strVersionAGC and run them through Convert.ToDouble with no format provider. That uses the current culture. With a German or French locale, the period in something like "2.00" is not read as a decimal point. The text then either parses as a much larger number or throws FormatException, so the `d >= 2.0` gates no longer reflect the real board version. The version strings come from the hardware and always use a period, so the parse should be locale-independent.

The smallest fix is to pass CultureInfo.InvariantCulture to each Convert.ToDouble call and add the System.Globalization using. Setting the thread culture globally would be broader than needed, and parsing into a Version type would change more code. Other Convert or ToString calls in the file may have the same issue and still need a look. A test should run these setters under a comma-decimal culture such as de-DE with a version of 2.0 and confirm the command is still sent, and that a version below 2.0 still sends nothing.